When every audio channel is busy, a new sound takes over the wrong one. It can replace a sound that has a lower priority value, which means a more important sound, instead of one that has a higher priority value. Important sounds get cut off, and the bank should only give up channels held by less important sounds.

In findFreeChannel, once no channel is idle, the loop over recentlyUsedChannels picks the first record whose channel.priority is strictly below maxPriority. The doc comment and the inline comment describe the same rule. That rule only holds if larger numbers mean more important sounds. The bank seems to use the opposite convention, where a lower value means higher importance, probably in the same way as Unity's AudioSource.priority. Under that convention, the current check lets a less important request push out a more important one. The fix is to change the comparison to strictly greater than, and to update both comments so they read "above" and "less important".

I keep the comparison strict, so a sound still never replaces another sound with an equal value, and the method still returns null when nothing qualifies. Other files probably contain callers that compute maxPriority, and I still need to check that they pass it with the same convention. A test should fill every channel and then confirm three things: a more important request takes over a less important channel, an equal value gets null, and a less important request gets null.